In the line-group settings dialog, pressing OK with an out-of-range value shows the "入力範囲外です" message and keeps the dialog open, which is right. But the rejected value has already been written into the caller's line-group and settings tables. If the user then cancels or closes the dialog, those invalid values stay in the tables the caller holds, even though nothing was accepted. Validation should reject bad input without touching the real tables. Only input that passes the check should be applied, so that cancelling after an error leaves the caller's data exactly as it was.

Right now the OK handler first calls SetSettingData(ref _LineGrpTbl, ref _SettingTbl), which pushes the control values into the real tables. Only then does it run clsCheckLogic.CheckLineData(_LineGrpTbl). When the check fails, it shows the message and returns with DialogResult still Cancel so the user can correct the input. The ordering is the problem. _LineGrpTbl and _SettingTbl are the caller's lists, so by the time the range check rejects anything, the rows are already modified. A later Cancel does not undo that.

What I want is to validate first and write afterwards. SetSettingData is the code that turns the controls into T_LINEGROUP fields, and I don't want to duplicate that conversion just for checking. So I'll run it against a scratch table, check the scratch table, and only call SetSettingData on the real tables after CheckLineData passes. Adding a separate "read controls without writing" path would mean keeping two copies of the conversion in sync, which is worse.

For the scratch line-group table, I'll make a new List from _LineGrpTbl. That list still shares row objects with the real one, so on its own it isn't enough. I'll also replace the entry at _Idx with a field-by-field copy, so any writes to that row land on the copy. This assumes SetSettingData writes only the row at _Idx. The existing comment in CheckSettingChange points that way, since it says only _Idx is compared and the table is copied so SetSettingData can index it the same way. I still need to confirm that other rows and their shared references are never written. For the settings side, CheckLineData doesn't take the settings table, so the scratch settings list only has to satisfy SetSettingData. I'll give it a single T_SETTING with KeyName "StartupAutoSet", on the assumption that this is the key SetSettingData looks up. I need to check whether it touches any other key or expects particular entries to exist, so a missing key doesn't throw or get silently skipped.

CheckSettingChange already builds a full field-by-field copy of every T_LINEGROUP inline. I'll move that copy into a private static helper and use it in both places. That keeps one list of fields, along with the comment warning that any field left out resets to its default and could look like a false change. With two call sites, that risk would otherwise be duplicated. The copy stays shallow for GroupName and MessageChannelName, which are probably strings and so fine. If any field is a mutable reference type, it would still be shared, and I should check.

After the fix, the order is: copy, fill the copy, validate the copy, return on error, then fill the real tables and set the return value. Valid input produces the same end state as before, because SetSettingData on the real tables still runs with the same arguments.

A test should enter an out-of-range value, press OK, confirm the message appears, then cancel. It should then assert that every field of the _Idx row and the StartupAutoSet setting in the caller's tables still matches the original values. A second test should check that valid input is still applied to both tables. A third should confirm CheckSettingChange still reports no change for an untouched dialog and reports a change when a field is edited.